The album approval test only checks that uploads wait unapproved in the database. It never checks that the album's moderators are emailed about each waiting upload. The mail pickup helpers that would let it check this sit privately in one test class, so another test class cannot reach them.

Today `SideModuleTests` holds two private shared helpers. `MailFiles` lists the files in the site's mail folder, or returns an empty array when that folder does not exist. `NewMails` takes an earlier listing and returns the text of every file that has appeared since. `JobTests` wants the same snapshot-then-diff pattern around its approval upload. Copying the helpers into a second class would duplicate them, so I'm moving both into the shared `Gallery` module next to `Int` and the other helpers and making them public. `SideModuleTests` then loses its private copies and probably picks up the module versions unchanged, though that still needs a look.

The empty-array fallback matters because the pickup folder may not exist before the first mail is written. In `JobTests` I take the snapshot before the member uploads. The album also needs the second role picker ticked, so that administrators probably count as moderators there. The assertion should pin down exactly two new mails addressed to admin@localhost that mention "waiting for approval", one per upload. Filtering on the recipient and that text keeps the count from catching unrelated mail written during the test.